The feedback results grid fails when a row has no value. The state cell builds its resource key from the row's state before it checks whether the row has a value, so an empty row breaks the grid instead of rendering. Empty rows should render, with the state cell showing no text.

The span for the state column gets its resource key from string.Format over item.Value.State.Value.ToString(), and that runs without any guard. The Text assignment just after it checks item.HasValue && item.Value.State.HasValue, and the comment even says that guard does not protect the key line. So a row where item.HasValue is false throws before Text is ever reached. I plan to apply the same item.HasValue condition inside the key expression and use string.Empty when it is false. The key then becomes "Community.Directory.CompanyFeedbackState." with nothing after the dot. I would rather keep creating the element than skip it, so the Id, which uses rowIdxResultList, and the cell layout stay the same for every row. Whether State.Value can throw when State itself is unset also needs a look.

The comment about the guard not covering the key line will be wrong once the key is guarded, so I drop that sentence and keep the rest. A test should render a row with no value and check three things: no exception is thrown, the key ends in the empty suffix, and Text is null. A row with a value such as Pending should still get Community.Directory.CompanyFeedbackState.Pending.